The "正在查询..." (querying) indicator in the airline query form, and in the matching IP, zip code and mobile query forms, is a red text Label. Its field is still named with a `pic` prefix, as if it were a picture box. Anyone reading or editing these forms is misled about what the control is, and the designer Name property carries the same wrong prefix. The indicator should be named as the text notice it is, consistent with the other `lbl` labels on each form. Nothing should change at runtime: same text, colour, position, and show/hide behaviour around each query.

The airline form declares `picAirlineQuery` as a `System.Windows.Forms.Label`. In the designer section it is AutoSize, red, placed at (532, 31), has the text "正在查询...", and starts hidden. `btnAirlineQuery_Click` sets it visible just before `getDomesticAirlinesTimeAsync` is called, and `OnAirlineCompletedHandler` hides it again as its first step, before checking `e.Error`. So it is a plain text label that signals a pending web service call. The `pic` prefix probably dates from when it was meant to be, or once was, an image.

Every other label in the form uses the `lbl` prefix, for example `lblDate`. The mismatch is the only real problem. It implies a PictureBox, with an Image property and so on, when the control is a Label with Text. I want the name to say what the control is and what it is for. `lblAirlineQueryNotice` does both: it keeps the `lbl` convention and the "AirlineQuery" stem tied to `btnAirlineQuery` and `dataAirlineQuery`, and it adds "Notice" to mark it as a status message, not a result or a caption.

I could swap the control for a real PictureBox with a spinner, which is what the name hints at. That would change behaviour and bring in resources, which is more than this cleanup calls for. The text label works, so I rename and leave the rest alone.

The rename has to reach every reference in the file, because these designer-style forms keep the field, the construction, the `Controls.Add` into `groupBoxAirline`, the property block and the handlers all together. Miss one and it won't compile. The `Name` string literal should change to "lblAirlineQueryNotice" too, so the runtime name matches the field. That string matters only if something looks the control up by name, such as `Controls.Find`, localisation resources or UI automation. I still need to search the project for the old string to be sure nothing depends on it. AutoSize, ForeColor, Location, Text and the initial Visible=false stay as they are, and the control keeps its place in the `Controls.Add` order, so z-order and layout don't change.

The same pattern appears in the IP, zip and mobile forms: `picIPQuery`, `picZipQuery` and `picMobileQuery` are all Labels with the same text and role. I'll rename them together to `lblIPQueryNotice`, `lblZipQueryNotice` and `lblMobileQueryNotice` so the naming stays consistent, and check any further query forms for the same prefix. A final text search for `picAirlineQuery` and the other old names across the solution, including any .resx files, should find nothing.

There is nothing new to test, so checking means confirming nothing changed. The project builds. Each form shows the red "正在查询..." notice at its original spot when its query button is clicked and passes validation. It stays hidden when the click handler's guard returns early. It disappears when the async call completes, on both the success and the error branch. For the airline form, the first table of the returned DataSet should still bind to `dataAirlineQuery` as before.